Several phone test classes each carry their own copy of the same steps: typing the email or mobile and PIN and tapping the sign-in button, and refreshing the screen before picking a shell tab. The class summaries also point at issue numbers that mean nothing to a reader. Some coverage overlaps, such as the loading popup's Cancel, which is checked both in the contacts tests and in the utility-screen tests. The loyalty tests keep helpers and imports that nothing uses. The suite should be easier to read and change, with one way to sign in and switch tabs, and each behaviour tested in one place.

Today the utility-screen tests define a private `SignInAsync` and a `Tab` helper. The session tests define `SignIn` and `Tab`, the contacts tests fold the same steps into `OpenContactsAsync` plus `ContactsTabAsync`, and the loyalty tests inline the sign-in steps in `SignedInAsync` and keep a tab copy in `OpenOutletsAsync`. Every copy does the same three things: act "type" on "Email or Mobile", run "type 2" with the PIN, and tap "Sig In". For tabs, each copy calls `f.Screen()` first, because the phone picks a tab from the screen it last showed, and then runs "tab" with the name. If the login form or the tab command changes, four files need the same edit, and the `f.Screen()` step is easy to forget in a new copy.

I'm moving both operations onto the fixture, as `f.SignIn(identifier, pin)` and `f.Tab(name)`, and deleting the private copies. The fixture already owns `Act`, `Screen` and `Phone`, so that is where this belongs. A shared static helper class would work too, but a method on the fixture reads like the other `f.` calls in the tests. In the fixture version I must keep the `f.Screen()` call before the tab command, and the "Sig In" label must stay as the tests use it today. I still need to check the fixture file to confirm both.

Next is the overlap. The contacts sync test holds `f.Store.Gate` on a thread, taps the sync icon, waits for "Syncing contacts", taps Cancel, and then checks that no dialog appeared and the contact is still not synced. `LoadingPopupCancelStopsTheSyncAndCloses` covers the same path. I'm dropping the contacts copy and renaming the test to `SyncUploadsPendingThenTakesServersList`. Once that block is gone, nothing in the contacts file uses `System.Threading`, so that import goes. The contacts file also has a restart path that called `ContactsTabAsync` directly, and it now calls `f.Tab("Contacts")`.

The date-picker test currently picks April, clears the year by running the positional "tap 5", accepts, and then checks Discard against the edited "12 Apr" value. The positional tap makes the test fragile, so I'm cutting it down to the Discard behaviour alone. Nothing is accepted beforehand, so the final assertion checks that "12 Mar 1990" is still there after picking day 20 and discarding. I'm renaming the test to `DatePickerFromProfileDiscardKeepsTheDate` to match. Accepting a date without a year is then probably no longer tested anywhere, and I'll have to decide separately whether it needs a test that doesn't depend on a positional tap.

The smaller fixes come with the same pass. In the guest test, the barcode tap on Home is currently followed by answering "Yes" without checking what was asked. I'm asserting that the dialog says "This feature is not available for Guest Account." first, as the earlier guest check already does, so the test can't pass on the wrong prompt. In the loyalty tests, `OpenOutletsAsync` and the `Scan` helper are unused, and so are the `ZXing`, `ZXing.Common` and `ZXing.QrCode` imports. I'm removing them but keeping `ZXing.Net.Mobile.Forms`. The issue numbers come out of all the class summaries.

For verification, the same tests should still pass after the refactor. The Discard test should pin down that the date shown is unchanged from its starting value. The guest test should fail if the barcode tap shows a different dialog. `LoadingPopupCancelStopsTheSyncAndCloses` still has to cover the Cancel path on its own after the contacts copy is gone. I should also build to make sure no other file still calls one of the deleted private helpers.